Each call to `WindowsIdentity.GetCurrent()` in this utility opens a Windows token handle that is never released. This happens on every cache key lookup and in the system-info gathering code. Over a long-running process these handles build up. The identity should be released as soon as its name or properties have been read.

Right now the default `getKey` delegate returns `WindowsIdentity.GetCurrent().Name`. Every access to `Key` goes through it, and so does every cache lookup. Each call creates a new `WindowsIdentity`, which is `IDisposable` and holds a token handle, and none of them is disposed. The sysinfo path has the same problem: it wraps `GetCurrent()` in an object array for `GetKeyVals()` and drops it afterwards. Cleanup depends on finalization, so handles pile up under frequent lookups.

I'll wrap both calls in `using` blocks. The lambda reads `Name` before the identity is disposed. In the sysinfo path, `GetKeyVals()` has to finish reading the identity's properties inside the `using` scope. That holds as long as it materializes the values rather than deferring. I should probably check that it doesn't return a lazy sequence that `AddRange` enumerates only later. The surrounding try/catch still covers failures. A test should confirm that `Key` still returns the current user name, and that the sysinfo key/values still include the identity fields.